The hash code for this session/state type is broken in two ways. First, computing it throws a NullReferenceException when CurrentKeyboard or CurrentLanguage is null, even though neighbouring properties already tolerate null. Second, the transmitter sets (TransmittersAuthorizedForLoggedInUser and TransmittersDetected) are hashed in enumeration order. Two objects holding the same elements can therefore hash differently, which breaks the rule that equal objects must hash equally and makes dictionary and set lookups unreliable. Hashing should never throw, and set contents should hash the same regardless of order.

GetHashCode folds each field into `result` with a rotate-by-two-then-add step. For most reference-typed properties, such as ConnectionName and IPScanInfo, it guards with `?.GetHashCode() ?? 0`. CurrentKeyboard and CurrentLanguage are the exceptions: they call GetHashCode directly, so a null value throws. I will give them the same null-coalescing guard so that null contributes 0, matching the neighbouring fields.

The bigger issue is the two sets. The current loop runs the rotate-and-add step once per element. That step is order-sensitive, and a set's enumeration order is not something equality should depend on. Two sets with the same elements, built through different insertion histories, can enumerate differently and produce different hashes. Equals probably compares these as sets, so the equal-implies-same-hash contract breaks. My fix is to sum the element hashes into a local `setHash`, which is commutative, and fold that single value into `result` once. I keep the existing rule that a null element contributes 0. I could sort the elements first, but that costs allocation and needs a comparer, and a plain sum is the usual choice for unordered collections. The other collections, such as USBDevices, look like lists, where order probably matters, so I leave them alone. I should still check that Equals really treats the transmitter collections as sets.

Tests should check two things. First, hashing with null CurrentKeyboard and null CurrentLanguage does not throw. Second, two instances whose transmitter sets hold the same elements, inserted in different orders and including a null element, produce equal hash codes.